The investiture test builds its view by loading the scene directly, waiting a tick, and sending the general activation message by hand. It bypasses the normal opening path, so it checks a setup real players never hit. Open the screen the way the game does.

Right now InvestitureShowsProgressAndAdvancesOnlyWhenReady calls SceneManager.Instance.loadScene for 90701 itself, runs "tick 0.1", and then sends "OnActivateGeneral" with the general via SendMessage. That hand-wiring decides what the view receives, so the test can pass even if the real open flow never activates a general. The other tests in this class probably drive screens through Run commands and fetch them with a Viewer helper. I want this one to do the same.

My plan is to issue "open 90701" first, then seed the general list through Generals(general), then take the view through Viewer<InvestitureViewSript>(90701). I'll drop the manual tick and the SendMessage. I should check whether Viewer ticks and delivers the generals on its own, because the assertions assume it. The assertions stay the same: Sent() must contain exactly one InvestitureRequest with Type=0 and General_id=7, and the name label must read 关羽. That pins down that the real open path picks the general and asks the server for progress.